The work-order BOM tracking grid code no longer builds. Every column it sets up (status, part number, router number, the quantity, size, days-out, price, on-dock date, comment and tooling columns) assigns its column mode through the short name `Controls.ColumnMode.Review`. Inside the `Lorrania.WorkOrders` namespace that short name now resolves to the wrong place. Project-wide work on naming has hit this file, and the client cannot compile until it is fixed. The grid should build again and behave exactly as before: the same columns, in the same order, all in Review mode.

The method I'm working in builds the BOM tracking grid column by column. Each column is a `LorraniaDataGridTextColumn`, `LorraniaDataGridQuantityColumn`, `LorraniaDataGridIntegerColumn` or `LorraniaDataGridDateColumn`. Each gets a localized header from `LorraniaGUILanguage.GetGUIText`, has its `ColumnMode` set to `Controls.ColumnMode.Review`, is bound to a property, is sized (auto width, except the comment column at 100), and is inserted at `columnIndex` into `bomTrackingDataGrid`. None of that logic is wrong. What breaks is the name `Controls`.

C# looks up a leading identifier like `Controls` starting from the innermost enclosing namespace and working outward. The file lives in `Lorrania.WorkOrders`, so `Controls` is first tried as `Lorrania.WorkOrders.Controls` and only then as `Lorrania.Controls`. Something with a closer match to the name `Controls` probably now exists: a nested namespace, or a type or member reachable from here. If so, `Controls.ColumnMode` either fails to resolve or binds to the wrong thing. The sibling files being changed alongside this one show the same pattern. They rewrite `Controls.ColumnMode.Normal` and `Controls.ColumnMode.Fixed` to `Lorrania.Controls.ColumnMode...`, and they rewrite `UIManager.Show...` to `UIManager.UIManager.Show...`. That points to a general tightening of names, with short relative references now colliding.

I'll spell out the full name, `Lorrania.Controls.ColumnMode.Review`, at every assignment in this method. There are other options. I could add `using Lorrania.Controls;` and write a bare `ColumnMode.Review`, which is what the purchase order receiving file does. I could also add a using alias, or use `global::Lorrania.Controls`. A bare `ColumnMode` depends on which usings this file has. It could clash if another imported namespace also exposes a `ColumnMode`, and I'd have to check that. The full name matches what the other files in this sweep use, and it doesn't touch the file's using list. `global::` would guard against a future `Lorrania` collision, but nothing needs that today, and it would break from the convention the rest of the change follows.

The change is purely about how the name resolves. The enum member stays `Review`, so nothing visible moves. Headers, bindings, widths and insertion order are all unchanged, and so is the `columnIndex` insertion. One thing still needs a look: whether this file has other relative references to `Controls.` or `UIManager.` beyond the column block I'm editing. Those would hit the same resolution problem and should be fixed the same way while I'm here.

The other files in the same effort are getting matching treatment. One drops an unused `using CysaVio.Common;`. Another drops unused usings and a dead `PurchaseOrderReceiving` property, and passes the now-explicit extra arguments to `AddListViewStandardCurrencyColumn` and `ShowPurchaseOrderReceivingNewAdd`. Those are separate call sites, and I won't touch them from here.

For verification, the main check is that the client project compiles with no errors about `Controls` or `ColumnMode`. Beyond that, a check on the built grid should confirm that every column added by this method has `ColumnMode` equal to `Lorrania.Controls.ColumnMode.Review`. It should also confirm the column count and order match what they were before, and that bindings such as `WorkOrderAssemblyBOMStatus.Description`, `CurrentItem.PartNumber` and `ToolingComment` are unchanged. That would catch any accidental edit beyond the name qualification.